In the provider management query, the rating filter returns the wrong providers: choosing a rating finds suppliers rated one grade differently, and choosing 全部 ("all") limits results instead of returning every supplier. The filter should match the chosen rating exactly, and 全部 should apply no rating condition.

Today Cmb_PJ's items carry data values "0" to "6", and "0" is 全部. That is one step above the codes cmb_GFPJ stores in GYPJ, where 合格供方 is presumably "0". The query adds "GYPJ LIKE value%" whenever Cmb_PJ is enabled and its Text is not empty. The text "全部" is never empty, so "all" becomes GYPJ LIKE '0%', and every real rating searches the next code up. I am renumbering the items to match cmb_GFPJ's codes and giving 全部 an empty value. I also test the Value, read through Comm.ObjToStr in case it is null, not the display text. The alternative, subtracting one at query time, would keep two numbering schemes alive. The designer summary comment needs the same update.

The test should query by one provider code with the rating checkbox on. It adds a second, unrated row that shares the code prefix. With index 3 (暂停供方) selected, only the helper's provider should come back, since Provider() probably creates it with that rating; this is worth confirming. With 全部 selected, both rows should appear, which shows that no GYPJ condition is left over.